When a user sets the ArcGIS Workspace type to File Geodatabase in the extension's properties, the file geodatabase picked in the browse dialog never reaches the property. The chosen path should become the new workspace path. Cancelling should keep the old type and path.

FgFileGDBEditor.Excute is a Sub today. It opens a GxDialog filtered to file geodatabases and, when an object is picked, takes that object's FullName, normalises it through IO.FileInfo into fileGdbPath, and then discards it. The property grid handler in GeODinExtension calls Execute(ObjWsPath) for the FileGDB case and expects a string back. Its comment says a Nothing result reverts to the old type and keeps the old path. Nothing supplies that string from the dialog.

I'll make Excute a Function returning String and return fileGdbPath inside the branch where an object was picked. When no selection is made, nothing is returned explicitly, so the result is Nothing. That lines up with the caller's existing Nothing check, so I prefer it over inventing a sentinel value. The handler then calls New FgFileGDBEditor().Excute() directly. A test should pin two cases: a picked geodatabase yields its full path, and a cancelled dialog yields Nothing so the old ObjWsPath is kept.